When axis 1 reports an error status (any Ux.1 value other than 8 or 0), the status is stored but no MotorError event is raised. Only axis 2 raises it. Subscribers miss axis 1 failures. An axis 1 error should be reported the same way as an axis 2 error.

Right now the line handler splits each incoming line on '='. For "Ux.1", a value of 8 means moving and 0 means idle. Any other value clears Properties.Moving and stores the parsed value in Properties.MotorStatus, and that is all it does. The axis 2 branch raises MotorError, so an error on axis 1 only shows up if someone polls MotorStatus. The fix is to raise MotorError in the axis 1 error branch as well. I'll use the null-conditional invoke so a missing subscriber can't throw. The comment already says a missing handler on axis 2 is caught silently, and I'll leave that branch alone. Raising after MotorStatus is set means a handler that reads the status sees the new value. I'll also update the header comment so it says both axes raise the event.

The test should subscribe to MotorError and count calls. It then sends "Ux.1=5" from the simulated controller and waits until exactly one event has fired and MotorStatus is 5. The check should pin both the event and the stored status.